Pressing the back key (Escape on Android) sometimes does nothing in the game screen, and tapping outside the open settings sliders does not always close them. Both should respond every time, because players otherwise feel the game is stuck. The same key-release problem exists on the instructions screen. Separately, blocks, the floor and other spawned objects are given a rotation whose four components are all zero. That is not a real rotation, so they should spawn plainly unturned instead. The slider open/close animation should keep looking and behaving the same.

Right now GameManager does all of its input polling inside FixedUpdate. It checks Input.GetKeyUp(KeyCode.Escape) and, when the settings sliders are shown and not moving, it checks for a single touch in TouchPhase.Began outside isTouchInSlideSettingScope so it can call OnSettingButton. The existing comment already admits the flaw. GetKeyUp and a touch's Began phase are only true for the one rendered frame in which they happen. FixedUpdate runs on the physics clock, so in a given frame it may run zero times or several times. On a frame with no physics step the release or tap is simply lost. That explains the unreliable back key and the unreliable tap-to-close.

The fix is to read input in Update, which runs exactly once per frame and so sees every one-frame event. I will move the Escape check and the touch check into a new Update. I keep the same priority: Escape first, and the touch test only when isSliderShow is set and isSliderMove is not. While doing this I will flatten the nested else/if, because the logic reads the same either way. The empty branch for touches inside the setting scope stays as it is, so taps on the sliders themselves still do nothing here.

I considered moving everything into Update, but the slider animation should stay in FixedUpdate. It lerps the two sliders toward hshow/vshow or hhide/vhide by a fixed 0.3 each call and fades the horizontal sprites by position. In Update, that fixed factor would make the slide speed depend on frame rate. Left in FixedUpdate, it moves at the same pace as before. So FixedUpdate keeps only the isSliderMove branch. Its arrival checks, its call to SaveSliderSetting and its setting of cube.isAlive back to true after hiding are unchanged. One small difference follows from the split. Before, a step in which Escape was released skipped the animation. Now the animation step runs independently. That should not matter, because Exit leaves the screen anyway.

The second problem is the rotation field. It is built as new Quaternion(0, 0, 0, 0). That is not a unit quaternion, so it does not describe any rotation. What the engine does with it on spawn is at best incidental. The comment on it even calls it all-zero, and the GlobalParams comment says outright that it is not the identity. The intent is clearly "no rotation", so Quaternion.identity is the right value. I will apply the same change to the static field in FloorCreator and to GlobalParams.mRotation, and update their comments. Other spawn sites probably build the zero quaternion too, so I need to search the project for new Quaternion(0, 0, 0, 0) and fix any remaining ones.

InstructionManager has the same input problem as GameManager. It checks Escape inside FixedUpdate next to the auto-rotation of mShowItem. I will leave the rotation in FixedUpdate, because it turns by a fixed Constant.menuItemRotationSpeed per step. The Escape check moves into a new Update. The old "called once per frame" comment sits on FixedUpdate, which is wrong, so it goes with the move. Other scenes may poll keys in FixedUpdate in the same way and still need a look.

For testing, the key case is that a quick Escape release, and a tap outside the sliders, are each handled exactly once. This should hold at both high and low frame rates, including frames where no physics step occurs. The slider should still open and close at the same visual speed. Its settings should still be saved and the cube re-enabled only after the hide slide finishes. Spawned blocks and floor pieces should report a rotation equal to Quaternion.identity.